The "Int Pole Crossover" row in this part's frequency table is written and read under a member name, IntPoleCrossover, that differs from the one other parts use. That member probably does not match the actual DesignEngine.FrequencyTypes enum. The row should be tagged with the shared crossover type, so the table compiles and stays consistent with the other designs.

Right now this file tags the display-only "Int Pole Crossover" row with DesignEngine.FrequencyTypes.IntPoleCrossover when it builds the table. When it reads the table back, it matches the same name in a case that simply breaks. Other parts refer to the same row by a range of names: LoopIntegratorPole, Integrator. The reader code elsewhere already switches on FreqIntCrossOver. So the enum member is probably FreqIntCrossOver, and IntPoleCrossover is an inconsistent alias that probably does not resolve.

I will use FreqIntCrossOver in both places. I will not add a new enum member, because that would keep one concept spread across several names. Keeping the read-back case as a no-op means the row stays display-only here, even though other parts assign it to Fint. The sibling part files need the same rename, plus NotDefined for the empty type. A test should build the table, check that the row's FrequencyType equals the int value of FreqIntCrossOver, and confirm that reading the table back leaves the calculator unchanged by that row.